The system-settings panels each keep their own MainWindow field for "the current settings tree node", so navigation done through one panel is not seen by the others. This panel should read and update the same shared current-node field that the other panels use.

Right now ShowPanelDetails loops over MainWindow.tvSettings.Items. It takes the first direct child whose Tag[0], as a string, equals the id, assigns that child back to tvSettings, and selects it. The other panels run the same search-and-repoint pattern against their own fields: TreeViewNavigation, TreeViewParentItem, tvwSystemParent and _selTV, while another sets itemSelected from the clicked item. Each of these is a separate idea of the current node. When one panel repoints its field, a panel using another field still searches the level it last knew about. The e-mail audit reads Tag[1] from this node, so it can end up with a stale one.

The fix is to point this panel at the single shared field the others are moving to, YPMBulAOhq. The name is unclear, but it is the common one, so I use it as it is. I keep the object[] Tag layout with the key first, and I update the doc comment to match. I still need to check that MainWindow declares the field and that nothing else reads tvSettings.

A test should check two things. After a match, the shared field holds the matched item and that item is selected. A second call searches that item's children.